In the NCPDP-to-XML conversion (`ToXML`), the local variable that holds each generated XML element name is called `delimiter`, even though it never holds a delimiter. Readers reasonably confuse it with the parser's real field separators. Please rename it to something that says what it holds. The produced XML must not change at all.

Inside `ToXML`, the local `delimiter` is declared at the top of the method. Per element of each table, it is assigned `string.Format("{0}.{1:n0}", tableData[0], ii)`, which is the table name plus an index. That value is passed to `xWriter.WriteStartElement` and then reused as the prefix of each composite child name, `simpleName`. So the variable is the current element name, and the word "delimiter" misleads anyone reading code that splits on actual separators. I'll call it `elementName`, which matches how it is used and fits the existing `simpleName`.

This is a pure rename, and `delimiter` is a method-local, so nothing outside `ToXML` can depend on it. I still need to rename every use in the method, including the composite loop, and check that no other local called `elementName` is already in scope. Behaviour is unchanged, so a test that compares `ToXML` output on a sample NCPDP string with composite fields should give identical XML before and after.